The lesson statistic rows (study counts and ratings) cannot be tied to the lesson they describe. The new lesson detail page needs each lesson's study and rating totals looked up by lesson id, so the row must say which lesson it belongs to.

Today the statistic row in EvroRo has an auto-increment Id, an Ordernum, the Nowstudynum and Finishstudynum counts, and the rate fields up to rate5. Nothing in it names a lesson. Id cannot serve as the lesson key because it is the table's own auto-increment key. EkInitManager's new LessonStatisticDictionary keys each row by row.Lessonid, so the model needs a lessonid field with a Lessonid property, declared like the other columns. The category-lesson row needs the same field, because the detail page selects it by "lessonid".

The field name probably has to match the column name in the system sqlite database, since the query layer maps fields and condition strings such as "lessonid" by name. I still need to check that the shipped system database actually has that column. If it is missing, every row reads 0 and they all collapse into the dictionary's "0" key. A test should read the statistic table and assert that Lessonid is filled and that LessonStatisticDictionary holds one entry per distinct lesson.